The product selector control on the warehouse screens is not recognised where the RALRIBEX forms library expects an ILastControl, so screens that use it that way probably fail to build or skip it. It should count as one wherever such a control is expected.

Today SelectProduct derives only from UserControl. It is a composite of a title label and a CustomTextBox code field, with a way to open a product list. Code that works in terms of RALRIBEX.Windows.Forms.ILastControl cannot take it. That code is probably form-level handling of the last input on a screen, such as Enter-key navigation or focus, but I still need to confirm what the interface means. Other warehouse screens are being added as shells alongside this, so some caller probably already treats the selector as that kind of control.

The smallest fix is to declare the interface on SelectProduct itself. Wrapping it or special-casing it at each call site would leave callers free to disagree. I still need to check whether ILastControl declares members. If it does, SelectProduct must supply them, and they would likely have to go through to txtCode. If it is only a marker, declaring it is enough. A test should confirm that a SelectProduct instance is an ILastControl and that any form logic keyed on that interface picks it up.